When an application registers no update executor of its own, the Vernext updater backend treats installs as always allowed. It should instead allow installs only when the default executor is actually able to install, so the updater doesn't offer installs it cannot carry out.

Right now the backend registration in VernextUpdaterModule resolves IUpdateExecutor and starts with installable set to true. Only the DirectoryUpdateExecutor case changes that, by taking the current application lock. Every other executor leaves installs allowed without any lock. Registration is now gaining a default VernextApplicationExecutor through TryAddSingleton, built from UpdateOptions, and it is used only when the application registered none. That executor takes its lock when it is constructed. Its CanInstall reflects whether it can really install, so the backend should read it and not hard-code true.

I'll use an as cast, (executor as VernextApplicationExecutor)?.CanInstall ?? true. That keeps the old default for custom executors and keeps the later directory-executor branch unchanged. I'm not adding a general capability to IUpdateExecutor because that would touch every implementation. The comment should say the default executor already holds its lock. Tests should pin three things. The default executor with CanInstall false gives a non-installable backend. A custom executor stays installable. A user-registered executor is not replaced by the default.